Deleting bulletin-related objects through the typed delete methods does not work: the call never reaches the shared base deletion routine. This affects bulletins, rubriques, cumuls, variables, compteurs, profils, tranches, cumul variables and paramètres, and the salarié entities (postes, enfants, banques, pièces jointes, historiques and the like) show the same problem. Each typed delete should hand the object to the common base-object deletion logic and return its result with the error container filled as usual, so that callers can remove these records reliably without the application failing.

Each typed delete method in this class asserts that its argument is not null and then returns Delete(x, errorContainer), passing the same typed reference it received. Which Delete this call binds to depends on the overloads visible at compile time. Since the argument's static type is the specific entity type, C# overload resolution probably picks the most specific candidate: the typed method itself or a sibling overload, not the general routine that takes a UbiBaseObject. If it is the method itself, every delete recurses until the stack overflows instead of deleting anything. The identical pattern in the salarié class points to the same cause.

The fix is to make the target explicit by casting the argument to UbiBaseObject at the call site. The compiler then has only one applicable candidate, the base overload, and the typed method becomes a thin wrapper again. I could rename the base routine or the typed methods to remove the name clash, but the typed signatures are probably part of the public contract that callers and interfaces rely on, and renaming the base method would touch every manager built on it. A cast at each call site keeps every signature unchanged and leaves the assert and the return value as they are.

One edge case: the parameters are probably interface types such as IBulletin, so the cast is a runtime conversion. Any implementation that does not derive from UbiBaseObject would throw InvalidCastException where it used to recurse. That seems acceptable because the persistent entities are expected to derive from it, but I still need to check this for each type. The null assert still runs before the cast, so null handling stays the same. The same cast is needed in every typed delete in this file: bulletin, rubrique, cumul, variable, compteur, profil, tranche, cumul variable and paramètres. The matching methods in the salarié manager need it too, and I should search the other managers for the same return Delete(x, errorContainer) pattern.

A test should call each typed delete on a persisted instance and check three things. The call returns without overflowing the stack. The return value matches what the base deletion reports. The object can no longer be fetched by its primary key afterwards. A second case should check that a failed deletion fills the errorContainer instead of throwing.